The Fabric Warehouse parser does not reliably handle a user-defined type script such as "CREATE TYPE dbo.t FROM INT". The script should parse into exactly one generic create statement, so that callers working with Fabric scripts get a usable tree from `ParseScript` for this common DDL.

In the Fabric Warehouse test class, `ParseScript` already has coverage for select clauses and case expressions, but CREATE TYPE has none. The fix is probably in the Fabric Warehouse grammar or statement dispatch, which I still need to look at. The rule for when it is right is simple: for CREATE TYPE, the parser should not fail, split the script, or produce some unrelated node. It should read it as a `CreateGenericStatement`, the catch-all node for create forms the parser does not model in detail. Building a dedicated type node would be more work than this needs. The generic node is enough for callers that only pass such statements through.

The test should parse "CREATE TYPE dbo.t FROM INT" through the Fabric Warehouse `Api.ParseScript` and check that `Statements` holds exactly one entry of type `CreateGenericStatement`. Asserting a single statement also catches the case where the trailing "FROM INT" is treated as the start of a second statement. Related fixes in the Synapse printer, Teradata partitions and the lexers are tested on their own.